The generated delegate wrappers pass the native exception slot to il2cpp_runtime_invoke with `ref`. The binding now takes it as an `out` parameter, so these wrappers no longer compile. They need to build against the current interop signature and keep their exception handling unchanged.

Right now each wrapper method declares a local IntPtr, initialises it to default, and hands it to IL2CPP.il2cpp_runtime_invoke with the `ref` modifier. Right after the call it passes that local to Il2CppException.RaiseExceptionIfNecessary, so a native failure becomes a managed throw before the return value is read. The interop binding now declares that exception parameter as `out`, and C# rejects `ref` at an `out` site. So the only fix is to switch the call-site modifier to `out`. Keeping the `= default` initialisation is harmless. I won't restructure the calls. Virtual dispatch through il2cpp_object_get_virtual_method, the null or pointer argument arrays, and the exception check all stay as they are.

The same pattern shows up in every generated wrapper, including GetDelegate and DoInvoke and their variants with Texture2D or collection arguments. All of those call sites need the same edit. In some files I'm also tidying the CachedScanResults xref literals from long to int. A test should check that the wrappers compile and that a native exception still surfaces as a managed exception.